We want a second test class for the app's support jobs. It should cover the logs page, the error page and its send-logs action, modal content, outside links, status calls, back navigation with scroll positions, the developer pages and a page reopened after a restart. These tests need to make page-script API calls, list engine files, bring a user through sign-up and sync, and show the Synchronize page the same way the catalogue tests already do. Today those helpers are private to the catalogue test class, so nothing else in the test project can reuse them.

The catalogue test class in QuaviLio.Tests.Jobs already has the helpers a jobs test needs. ApiAsync builds a satori://api URL from the verb, the path and an optional escaped body, then reads the handler's result. ListAsync returns an engine directory's file names in ordinal order and skips ".chk" files. StartSyncedUserAsync signs a new user up on a fresh app and runs the sync. ShowSynchronizePageAsync renders the Synchronize page, asserts its identifier and collects the statuses up to the last one. All four are private, either static or on the instance, so the new support test class cannot call them.

The simplest fix is to make them internal. Both classes live in the same test assembly and namespace, and the support tests can then call CatalogueTests.ApiAsync directly. Moving the helpers into a shared utility class would also work. But it would mean updating every existing call inside the catalogue tests and moving their doc comments, and that churn buys little. Public would expose more than is needed.

StartSyncedUserAsync stays an instance method because it uses this.server. A caller outside the class therefore needs a CatalogueTests instance built with the server fixture, or should use only the static helpers. That needs a look wherever the support tests use it. Other changes in the same batch affect these tests. The fixture now exposes its StateFile. The content layer now renders ErrorInvalid from history. The logs test checks that posting to "logs" with no body gives back the send message shown to users. The existing catalogue tests should still pass without change, since the helpers behave exactly as before.